Saving the VC PBX IP or the gateway backup IP list for a gateway can lose data. The old rows are deleted first, and if inserting the new rows then fails, the gateway ends up with no saved rows at all. A failed save should leave the stored rows as they were, and it should not leave the database connection open. Two smaller annoyances need fixing too. After a backup entry is removed from the list, its index stays in the index box. Declining the table-rebuild prompt should leave the update button usable again.

Both save paths in this form follow the same pattern. They build a delete statement for the selected gateway, against ClientIpPolicy_VC_IP for the VC row and ClientIPPolicy for the backup list, and run it through Class.SqlDataBase.ChoiceDbDML right away. Only after that do they open their own SQLiteConnection, begin a transaction and run the prepared insert. The delete has therefore already been applied before the transaction starts. If Prepare, any insert, or the commit throws, the catch block shows "VC PBX IP Insert Fail ReTry Again" or "Gateway Backup IP Insert Fail ReTry Again", but the old rows are already gone. The catch also does nothing with tr or Connect, so a half-finished transaction and an open connection are left to the garbage collector.

The fix is to move the delete onto the same connection and transaction as the inserts. I will stop calling ChoiceDbDML there and keep DmlSQL.SQLString only as the statement text. Right after BeginTransaction I will run it with a short-lived SQLiteCommand bound to Connect and tr, and before Insertcmd.Prepare. Then the delete and inserts commit together or not at all. I also considered checking DmlSQL.Succed from ChoiceDbDML, the way the rebuild code elsewhere now guards its copy steps. That would only stop a save when the delete fails. It would not bring the old rows back when an insert fails, so one transaction is the right tool here. In the catch I will dispose tr when it is not null, which rolls back anything uncommitted, and then close Connect. tr can be null if Open or BeginTransaction threw, which is why it needs the null check.

Some behaviour must stay the same. The backup-list comment says an empty list results in only the delete taking effect. With the delete inside the transaction, that still holds, as long as the existing success path commits even when the loop runs zero times. I should confirm the commit sits after the loop and is not conditional. The gateway value is still quoted with the doubled-apostrophe replacement, so the statement text does not change.

The two small fixes are separate from this. In the remove handler, RemoveAt uses Int32.Parse(textSelectBackuptIndex.Text). After a successful removal, the old index now points at a different item, or past the end of the list, so a second click could remove the wrong entry. I will clear the box right after RemoveAt, inside the same invoked block. If the parse or RemoveAt throws, the empty catch still leaves everything unchanged, as the comment promises. In the update-table handler, answering anything other than Yes currently just returns. I will set buttonUpdateTable.Visible back to true before that return. I infer the button is hidden earlier in the handler, and I still need to check that this is the only path that leaves it hidden.

For tests, the key case is a forced insert failure on either save, for example a constraint violation. The test should then assert that the earlier rows for that gateway are still there and that the failure message appears. A successful save should still replace the rows, and saving an empty backup list should still clear them. Removing a list item should leave textSelectBackuptIndex empty. Declining the rebuild prompt should leave buttonUpdateTable visible.